When an xSADF model is checked with mcsta, the time bounds, cost bounds and token counts in its properties are passed on as inexact floating-point values, even when they are whole numbers like 5 or 10. Clock constraints need exact values, so these properties do not check correctly against the model's integer timing. Whole-number bounds and counts in xSADF properties should reach the checker as exact values, the same way whole execution times already should after parsing. Non-whole values may stay as they are. A firing probability with a time bound of 5 should give the expected exact result.

Each property class in this translation builds its bounds and counts with new Rational(...) on a double. That covers the completion bound in the first property, the scenario and sub-scenario time bounds, the cost and time bounds in the reward-style properties, and the token capacity and time bound in the channel properties. A Rational built from a double this way is non-precise; it carries the double value, not an exact fraction. The bounds then land in ExpressionInterval upper limits and in comparisons that become clock constraints for mcsta. Those constraints want exact numbers, so even a bound of 5 is handled as an approximate value.

The parser for execution times has the same issue. I am giving it a small internal helper, ExecutionTimeParser.ToRational. It checks whether (long)value == value, and if so builds an exact Rational from the long; otherwise it falls back to the non-precise double constructor. That keeps the behaviour for fractional values and makes whole ones exact. The parser will use it for lexed constants. I want the property translation to reuse the same helper rather than hold its own copy of the rule, so execution times and property bounds in one model always agree on which numbers are exact.

I could instead make every double exact by expanding its binary form into a fraction. But that would change fractional bounds in ways that no longer match the decimal text anyway, and it goes past what the clock constraints need. Whole numbers are the case that matters, since xSADF times and bounds are normally integers. So I keep the fallback and do not touch the non-precise path.

The edits are all the same swap, from new Rational(x) to ExecutionTimeParser.ToRational(x), at each place a bound or count is turned into a NumericValue. Where the code already casts with (double)bound or (double)timeBound, I keep the cast and only change the constructor. The token count in the channel property goes through the helper too. The scenario and sub-scenario id constants stay as they are, because they are built from ints and are already exact. The other changed places need the same check: the casts used in the parser's two constant-reading paths, and anything else in the xSADF code that still builds a Rational from a double. I will search for the remaining uses.

For edge cases: NaN fails the whole-number test and keeps the old path. A negative zero compares equal to zero and becomes an exact 0, which is fine. Values far beyond the range of long are harder, because casting them is not well defined. I expect them to fail the comparison and fall back, but that is worth a second look rather than an assumption.

The test should run the real mcsta check through the language server on a two-process model. It should add a firing-probability property for process B with a max type and a time bound of 5. B ends at 2 + 3 with probability 1/4 and otherwise at 2 + 4, so the new property must come out as 0.25 next to the existing one at 1. That pins down that integer bounds reach the clock constraints exactly. To make this work, the language-server test helper needs to accept a file name and model text.